The selection helpers in this file, and the neighbouring surface, bridge and pipe code, do not follow the project's layout conventions. Many lines run far past the usual width: long LINQ chains, lambdas, ternaries and signatures sit on one line. Summary doc comments are squeezed onto a single line with their tags. This makes the code hard to read and review side by side and makes diffs noisy. The files should be brought into the agreed style: long lines wrapped at sensible points, and every summary comment laid out over separate lines. Behaviour must stay exactly the same.

This is a layout pass over the selection code: the neighbour helpers, the loop and ring kinds, and the public grow, shrink, translate and convert entry points. Many of these are single lines that carry a whole query. Examples are `edgeNb` and `faceNb` as one-line bodies, `acrossNb` with a nested `Intersect` inside a `Where`, `tidy` with a six-step chain, and `convertSelectionToFaces` with an `||` buried deep in a `Where`. Every `/// <summary>` on these members also sits on one line with its text. The other files being reworked follow the same convention: opening and closing tags on their own lines, text wrapped between them. In this file I want nothing beyond that. The logic must not move.

My approach is to wrap, not restructure. For fluent chains I break before each `.Where`, `.Select`, `.GroupBy`, `.OrderBy` and so on, indented one level past the receiver, so each step reads as its own line. I break long signatures such as `run` and `translateK` after a parameter, with the rest indented under the declaration. I split ternaries before the `:`, as in `loopNext` and the `next` of `sLoops`. I split multi-declarator statements after a comma, as with the `double dx, dy, dz, d` line in `translateK`. I could pull sub-expressions into named locals, which would shorten lines further. But that adds names, changes the shape of expressions I would then have to re-verify, and goes beyond a style pass, so I leave the expressions intact.

The risky spots are the ones where a break could seem to alter precedence or grouping. In `convertSelectionToFaces` the break goes after `||`, inside the same `Where` lambda, and the parenthesisation stays exactly as it is. In `loopNext` the wrapped conditional is still inside the parenthesised `border ? … : …` operand of `&&`. In `stepGrowK` and `stepShrinkK`, the chain continued on the next line still hangs off `k.dirs(s.tmesh, a, set)`, not off the outer `sel`. I need to check that carefully, because mis-attaching a `.Where` or `.SelectMany` would compile and silently change which sequence is filtered. The three `translateSelection` overloads become block bodies with a single `return`, which is equivalent. I leave the short one-liners like `ringGrow` and `gripNb` alone because they already fit.

Doc comments only change layout. The wording of each summary stays as it is, so the generated documentation reads the same. The longer multi-line summaries that already use the expanded form, such as the ones on `loopNext` and `translateK`, stay as they are.

Beyond this file, the same treatment applies across the surface, bridge and pipe sources, where field names also move from the `m_` prefix to `mId`, `mSurf`, `mOp` style. Those renames are private and need every use updated together. In this file I only touch formatting. Any identifier I rely on here, such as `t.parent`, `t.index` and `tmesh`, keeps its name.

Since no behaviour changes, the point of testing is to confirm that. The existing selection tests should pass untouched: loop and ring grow and shrink on a quad grid, range between two faces, translation in each of the four directions, and the three convert functions. If anything is worth pinning down specifically, it is the cases where a misplaced break would bite. One is `convertSelectionToFaces` with grips alone, and with edges alone, each completing a face. Another is `stepGrowK` extending a ring by exactly one step at both ends. A third is `acrossNb` returning only edges that share no vert. A build with warnings as errors also catches any stray syntax from the rewrapping.